Two tests in the dashboard configuration test class start the same way. Each opens a dashboard, opens its configuration with DashboardManageAction, brings up the New widget popup, and begins a widget captioned "Balances" on the DashboardBalance entity type. The only difference is which dashboard they open. Those seven lines are copied word for word. A change to how a balances widget is begun, such as a renamed action or a new required field, has to be made twice and can drift between the tests. I'd like that common setup written once so the tests state only what they check.

Today both the "Dashboard" test and the "DashboardMy1" test build the setup inline. Each gets the dashboard window from DashboardsTestData.Dashboard, executes DashboardManageAction to get the configuration window, and calls DashboardsTestData.Rows on it. Each then executes ManageDashboardNew, casts the popup's current object to DashboardItemEvvavo, sets Caption to "Balances", and picks the EntityType whose FullName matches typeof(DashboardBalance). After that the two tests diverge. The first picks a view from AvailableViews and checks that the default parent group is "Widgets". The second puts the item under the "Root" group. The divergence comes only after the item is begun, so the shared part extracts cleanly.

I'll add a private static helper to the test class, NewBalancesItem. It takes the app and a dashboard id and returns the begun item. The tests still need the windows afterwards. The first uses dashboard and configuration. The second uses configuration and can discard dashboard. So the helper hands both back through out parameters. The popup window itself isn't used by either test after this point, so it stays inside the helper. I considered returning a tuple or a small record, and out parameters keep each call to one line that reads like the old locals. I also considered putting the helper in DashboardsTestData, but it is specific to balances widgets in this test class, so a private method here fits better.

The order of steps has to stay exactly the same. The item must be read from the popup before Caption and EntityType are set. Then each test sets ViewName or ParentGroup and calls app.Accept on the popup still open from the helper. The helper must not call Accept itself. The first test still asserts "Widgets" as the default group after the helper returns.

No new test is needed. The two existing tests are the check, and they should pass unchanged in what they assert. If either starts failing, the helper has changed the order or what it sets. The extraction is purely a test refactor, and nothing outside this test class needs to change for it.